Several tween and request completion callbacks in the event menu, and in other menus, name their single parameter `obj`. That name says nothing about what the argument is, which makes the handlers harder to read. The parameters should carry names that say what they hold, with no change in behaviour.

In this event menu, AnimateScoreChange, AnimateMilestoneChange and MilestoneChangeComplete each take one `object obj` that the visible bodies never read. These are probably OnComplete handlers for tweens or similar callbacks, where the argument is whatever raised the event. I'll rename the parameter to `sender` in each. That matches the usual event-handler convention and tells a reader the value is the source of the callback, not data it needs. I'm not removing the parameter, because the delegate signature most likely requires it. The same rename goes into the other menus' handlers: OnPartMapped, OnCheckIfRealMoney, SetCompletedText, OnClickAction, the HandDown/HoldDown/HandUp loop, and an inline OnComplete lambda.

One handler, AdSelectedCallback, takes a RequestResponse. There `sender` would be wrong, so I'll name it `response`. SetCompletedText keeps its `= null` default. Before renaming, I still need to check that no caller passes the argument by name as `obj:`, since such a call would fail to compile. Nothing changes at runtime, so a build is the real test. The existing menu flows should behave exactly as before.